The product name "e-SPECS" still shows up in user-facing text, such as dialog captions, window titles and progress messages, and in comments and doc text throughout the library, the registration tool and the tests. These should use neutral wording ("licence registration", "spec server") so the code no longer carries that branding.

Across the projects, comments, XML docs and a few UI strings still say "e-SPECS". The visible ones are the ErrorReporter default caption, the PleaseWaitForm title and the "registration complete" message. In this test file, one comment above the SetEspecsRegistrationData call still calls it "The e-SPECS registration". That call checks that registering leaves SerialNumber and the FLL flag untouched. I am rewording that comment to "licence registration" to match the wording now used elsewhere, such as the test helper that adds a licence row.

I am keeping identifiers like EspecsLicense, SetEspecsRegistrationData and the especsexpires column. Renaming them would ripple into the database schema and public APIs, which is far beyond a text cleanup. This test change is comment-only, so nothing about behaviour or the assertions changes. The existing asserts on the Versions row still pin down that company, seats and expiry update while the serial and flags stay put. Other tests that compare captions or messages against "e-SPECS" probably need a look to follow the new strings.